After I close the text box settings dialog with either OK or Cancel, the main window should be usable again right away. Today it can stay disabled after the dialog goes away, which leaves the editor stuck. Both buttons should return control to the main window.

In frmColor, dCancel_Click calls Me.Dispose(). dOK_Click writes Setting.ini and then calls Dispose(). So the dialog is torn down instead of being closed. If mnuSetting_TextBox opens it with ShowDialog, disposing it from inside its own handler probably skips the normal end of the modal loop. Main then keeps the disabled state it had while the dialog was up. Switching both handlers to Close() ends the dialog the usual way, so ShowDialog returns and the owner is enabled again.

Setting DialogResult would also end the dialog, but Close() keeps the code closest to what it already does. I still need to check two things. First, that the menu handler disposes the form after ShowDialog returns, so the form does not leak. Second, that nothing in frmColor's closing events now runs in a way that changes the saved settings. The tests for the OK and Cancel paths should assert Main.Enabled right after the click. They keep the existing checks on TabPos and the text colours.